The message classes for the club (茶楼) features still tag their message codes through `GameMessageType`. The message code enum is being renamed to `MessageCode` across the GameMessage namespace. Every `[Message(...)]` attribute needs to reference the new name so the project builds and each message keeps its identifier.

Right now `ClubUpdateSettingRequest` and `ClubUpdateSettingResponse` are decorated with `[Message(GameMessageType.ClubUpdateSettingRequest)]` and `[Message(GameMessageType.ClubUpdateSettingResponse)]`. The enum those codes live in is being renamed to `MessageCode`, so these attributes will stop compiling. The fix is a straight rename of the qualifier. The member names stay the same, and the MessagePack attributes, `MessageData` base and field keys are untouched. Serialization layout doesn't change, and the codes should resolve to the same values, though I should confirm the renamed enum kept its numeric values.

I'm not adding a `using` alias or a shim type named `GameMessageType`. That would leave two names for one concept. The other club, league and statistics message files get the same edit. Any remaining references elsewhere, such as handlers, dispatch tables or code generators, still need a search. A useful test would check that the message registry maps `MessageCode.ClubUpdateSettingRequest` and `MessageCode.ClubUpdateSettingResponse` to these classes, with no duplicate codes.